The SQL condition text we build for numeric comparisons depends on the machine's regional settings. On systems where the current culture uses a comma as the decimal separator, a value such as 1.5 comes out as "1,5". That breaks or silently changes queries, especially inside IN and NOT IN lists, where the comma also separates items. Filter values in the generated WHERE fragments should always be written in one fixed, culture-neutral format, so the same condition gives the same SQL on any server or workstation. This should hold whatever locale the process runs under.

Three methods in this class turn a condition object into a SQL fragment by switching on condition.ComparePattern. They cover Between, EQ, GE, GT, In, LE, LT, NotIn and NEQ. Each branch concatenates condition.Field, an operator, and the result of calling the parameterless ToString() on the entries of condition.Values. The In and NotIn branches build a comma-prefixed string in a loop and then strip the first character with Substring(1). The three methods have nearly the same bodies. The third one leaves out the braces around the In and NotIn cases, but the logic is the same.

The parameterless ToString() on a numeric value formats with the current thread culture. Under a culture like de-DE or fr-FR, fractional values get a comma as the decimal mark. SQL expects a period, so the generated text is wrong. In the scalar comparisons, "x>=1,5" is probably a syntax error. In the list branches it is worse: "x IN (1,5,2)" is valid SQL but means something different from what was asked, so the query runs and returns the wrong rows. Between has the same problem on both bounds. Integer values are unaffected today only because the default format has no group separators. That is an accident, not a guarantee.

The fix is to pass CultureInfo.InvariantCulture to every ToString call that renders a value into the SQL text. I could set the thread culture around these calls instead, but that is global and fragile. It would also leak into anything else running on the thread. Switching to parameterized values would be a much larger redesign than this task asks for. The explicit provider keeps the method signatures and the output shape the same and only fixes the formatting. It also means adding a using for System.Globalization at the top of the file.

This only compiles if the element type of condition.Values has a ToString overload that takes an IFormatProvider. Since these methods seem to be split by value type, I expect that holds for each of them, but I still need to check each one's element type when I make the edit. If any of the three handles dates rather than numbers, I also need to look at what the invariant format produces there. It is fixed now, but whether the database accepts it still needs a look. I must change every call site in all three methods, including both bounds of Between and the loop bodies of In and NotIn. Missing a single branch would leave a culture-dependent hole that is easy to overlook.

Nothing else in the string building changes. The operators, the spacing, the leading-comma-then-Substring(1) pattern, and the default branch that breaks out of the switch all stay as they are. If an empty Values array gets through, it still fails the same way in the list cases. That behaviour is outside this task.

A test should set the current culture to one with a comma decimal separator, such as de-DE, and build conditions with fractional values for each compare pattern. It should assert that the output uses a period, for example "x BETWEEN 1.5 AND 2.5" and "x IN (1.5,2.5)". It should do this for each of the three methods and restore the original culture afterwards. A second run under the invariant or en-US culture should give identical strings, which shows the output no longer depends on locale.